When the host loads a saved test group, the measurements of its child tests come back missing or not tested, so the reloaded group does not match what was saved and its report lacks the readings. A group holding a nested group should load back whole, with its tests' results, the same as a single test does.

Today LoadTest creates the test from its TestID, loads the TestElement node, and only then loads the ResultItem into it. That order works for a single test. For a group, though, the children's results probably get set up while the element loads, and they need the group's result object to be present first. Loading the result afterward apparently leaves the children unlinked, so their measurements are lost or show ersNotTested. I plan to branch on ITestContainer: a container gets its ResultItem loaded before its element, and anything else keeps the current order. I am not changing single tests, because their existing round trip already works and has test coverage.

The plug-in's Dispose also has to change. It casts every child to TestSingle, so a nested group makes it throw. It should iterate over ITestElement instead. A test should save a group 100 that holds group 700, measure tests 720 and 730, and load the file back the way the host does. It should then check that the saved XML matches, that the LERA and PRES values survive, that 730 is not ersNotTested, that the printed report includes the readings, and that disposing the group does not throw.